When a second item-giving or type 0 message arrives while an earlier one is still locked against button closes, it gets no lock of its own. The earlier 0.5 second window simply runs out, so a single button press can dismiss the new gift message almost immediately. Each locking message should hold for its own full half second.

Right now CheckMessageFixing starts IEMessageFixing for any message with GetItemID >= 0 or Type 0. That coroutine only acts when IsMessageFix is false, so a second call during the lock does nothing and the window is not extended. My fix is to stop any running IEMessageFixing and start a fresh one each time. StopCoroutine by name only stops coroutines that were started by the same string, so the start call has to use the string form too. Stopping the old routine probably leaves IsMessageFix set to true, though, and the body currently skips everything when the flag is already true. I still need to check that the guard and the flag reset let the restarted routine run its own timer. Otherwise the window would stay locked.

The test should chain two gifts. It waits 0.3 seconds after the first, shows a second gift message with GetItemID 4, then waits another 0.3 seconds. At that point a button close must still leave MessageBG_SC active, even though more than 0.5 seconds have passed since the first lock. After a further 0.3 seconds, the close should go through.